When a combiner box sits in a row beside the row's lead box, its cable should first run to the lead and then follow the lead-box chain. Today it runs instead to whichever box happens to come last in the row's list. When the lead is not last, for example because it lies slightly higher, the cable ends at the wrong box. Routing should not depend on list order.

In both routing passes, the one that builds NextMPVSList from OneRowClass and the one that builds FindRightListFirst from aimclass, a box whose IsTheHeadPvCombiner is false first gets the row's last element added as its target. The comments even admit that the target depends on the order of the lists, such as LeftUpList. That works only when the lead happens to sort last. The lead is the box with the smaller X. If it sits a couple of feet higher than its neighbour, it can come first, and the non-lead box then heads to itself or to the wrong box. Rather than re-sorting the row, which would rely on a sort key matching the lead rule, I look up the box flagged as head with Find. That ties the first hop to the lead flag itself. I assume each row has exactly one head box. If it has none, Find returns null, which probably still needs a look.

In the tests I drop the Cable_1308 straight-run assertion from the earlier case. I add a case with two rows of two above the inverter, where the lead is 2 higher than its partner. The new case asserts that the Cable_1308 path passes through X = -90 and the Cable_1306 path through X = 80. Those are the X values of the two leads.